The undo test for recorded change history only checks one case: a single committed part creation, undone with the "last" option. Nothing checks that committed modifications and user-property writes can also be undone from history, or that several recorded calls can be rolled back one at a time by run id. I want the test to record a create, a user-property write and a profile change on the same beam, then undo them newest first. After each step the test should check that the profile, the property and finally the beam itself are back to their earlier state.

Right now the test builds a `DirectCallHistory.Scope` inline around one `CreateParts` call. It serializes the result into a `CallToolResult` and passes that to `DirectCallHistory.End`. The server it spins up registers only `UndoPlan` and `DeleteObjects`. The dry run expects "would delete 1 object(s)" and the real undo uses `last=true`. So only the creation path is covered. The paths that restore a modified object or roll back a user property are never run.

To record three different tools I want a small `Recorded` helper that does what the call filter does. It opens a capture, runs the call, disposes the scope, wraps the answer and calls `End`. It adds the returned run id to a list and asserts the id is not null. The results are of different types, so the helper serializes with `answer.GetType()` rather than the generic overload. A `notnull` constraint on T keeps `GetType()` sound. Keeping the args dictionary with `commit=true` inside the helper means every recorded call looks committed, as in the original.

The three recorded calls are `CreateParts` for the UNDOME beam, `SetUserProperties` writing "Acme" to USER_FIELD_1 on that beam, and `ModifyParts` changing the profile from IPE200 to IPE300. Undo of a modification probably goes back through the tool that made the change, and the same goes for the property write. So the served tool collection also has to carry `ModifyParts` and `SetUserProperties`, and the `ToolGroupRegistry` initialization picks them up through the same dictionary. `PropertyExtTools` has to come from the host so the same instance serves both the recording and the registration.

I target each undo by `runId` rather than `last`. That way each step names exactly which recorded call it reverts, and the assertions don't depend on how "last" treats runs that were already undone. Order matters. Undoing the create first would delete the beam and leave the later runs nothing to restore, so I go from newest to oldest: modify, then properties, then create. The dry run of the modify undo should report "would restore 1 object(s)". I assert that with `Assert.True` and pass the text as the message, so a failure shows what the tool actually said.

After each real undo I check for `"success":true` and then check the model. `SelectionTools.GetObjects(name: "UNDOME")` should give a single object whose profile is IPE200 again. `GetUserProperties` on the beam should have no property whose string value is "Acme". After the last undo, `TotalMatched` for UNDOME should be zero. The `Served` lambda has to return something, so it returns 0 and the assertions live inside it.

The tool names here use the obdedor_ prefix, matching the renames elsewhere, so "obdedor_create_parts" stays. The new recordings use "obdedor_set_user_properties" and "obdedor_modify_parts". I should check those match the registered protocol names. If they don't, the undo might not find the tool when it tries to revert the run.